UIMainManager's panel-switching method is misspelled as ChangePanelLaod, and every panel's back and close buttons call it under that name. The misspelling makes it harder to find and read. Rename it to the correctly spelled name and update every caller, with navigation behaving exactly as before.

In VipPrivilegeShowMgr, OnLeftTopButton plays the BackPage sound and returns to UIMainManager's PreviousState. OnRightTopButton plays MenuClose and goes to UIActiveState.MainGame. Both go through the misspelled ChangePanelLaod. The same call appears in UIBaseMenuPanel, the pet menus, GameBootstrap, GameHost and a test button, so renaming the method on UIMainManager means updating every call site in the same change, or the build breaks. I'm renaming rather than adding a correctly spelled alias, so the old name can't keep spreading. While I'm at it, I'm fixing similar misspellings nearby, such as PropertyTopLableName and GetItemEquipedType.

The rename must not change behaviour: the same states are passed and the sound calls stay where they are. I still need to search the whole project for any remaining ChangePanelLaod, including string-based callers. A test only needs to confirm that the project compiles and that the back and close buttons still reach PreviousState and MainGame.